The table social tests leave several behaviours players rely on unchecked. Nobody verifies that a quick-text phrase also plays its spoken line on the other player's side. For push-to-talk, nobody verifies that the sender's own chat shows nothing after a too-short press, or that sliding the held finger off the button warns "松开手指    取消发送" and discards the clip. Nor does anything verify that a player who briefly switches to another app while the connection drops comes back on their own, with no "连接服务器中" spinner and the table unchanged. All of these should be covered so that regressions show up.

In the quick-text part, the test only waits for B to show QuickText5 with the phrase. The Global line on B's screen reports sound playback, so I can match it against "system_word_2_(boy|girl) 0.25". That checks a gendered voice line at the effects volume without fixing which gender the guest gets. In the voice part, a 0.5 s press and release is followed by a loop that checks B never sees "voice". I want that check right after the short press, plus a check that A's own screen has no Voice0. Then a second attempt holds the button for 1.5 s and drags it 300 up while still pressed. A should show the cancel tip, and after the release the existing loop confirms B still receives nothing.

The harness needs work first. A drag always put a finger down at the object and lifted it in the next frame, so a slide during a press would have ended the touch. The program has to remember that a press is holding, move that finger instead of starting a new one, and lift it only on release. It also needs a "switch" command that drops focus, sleeps the process as a phone would, and restores focus.

For the reconnect scenario, B switches away for 3 s while Drop cuts B's connection for 5. I expect that helper to drop for that many seconds, but it still needs a look. A must see Player1 go offline within 5 s. I then poll A until that offline marker is gone, giving up after 60 rounds of 300 ms. Each round asserts that B never shows "连接服务器中". That polling pins down the real requirement: the return is silent, not merely eventual. Finally, B's table must equal the snapshot already held in before, so nothing in the hand is lost, and both clients must report no errors.